The C++ to Python converter handles declarations that have no Python counterpart badly. A forward prototype of a function that the file later defines should simply vanish, including one with an unnamed reference parameter. A prototype with no definition in the file, a friend class, a friend function, or a method declared '= default' or '= delete' should stay visible only as a commented-out line under the converter's note.

Today MethodConverter.TryConvert reports a prototype as droppable only when MemberCache or a scan of the lines finds its implementation. When none is found it sets implementationNotFound and returns false, but it leaves the raw C++ line untouched under the "could not be found" note, so stray C++ ends up in the Python output. The main pass in ConversionContext also never asks TryConvert about file-level prototypes at all, so a prototype like "void swap2(int&, int&);" falls through to method-header handling. Friend declarations and defaulted or deleted members get no special handling there either.

I'll make TryConvert skip lines that are already comments, strip any original-line comment before classifying, and comment out the line when there is no implementation. I'll call it at file level just before TryIndexer, on a copy of the line so a rejected line reaches the later handlers unchanged. For friends and '= default' or '= delete', I'll add an early check in the main pass that records the proper note and appends the commented line. It reuses Common.IsFriendDeclaration and Common.IsDefaultedOrDeleted, and it needs an explicit signature test for friend functions. The FinalPass test should now expect "#void log(int level)". New theory cases should pin the two-prototype program starting with "def main():", and the exact note-then-comment layout inside a class with "pass" after it.